Creating a passage list with a group that has a heading but no items should work: the heading-only group should come back as an empty group. References that fail to parse should be dropped. A list read back by id should match the list as created.

The iterator that turns a group into passage list items has a problem in two places. It yields the heading and then runs foreach over group.Items directly, so a group sent with only a title and no items has a null collection to walk. It also yields whatever MapToPassageListItem returns. Its comment says that is null for an unparseable reference and that CreatePassageListAsync passes those nulls straight to AddItems through SelectMany. I'll make it treat missing items as empty and drop null mappings with WhereNotNull, as the other overload already does. I prefer that to filtering in the SelectMany caller, because then each producer hands back only real items.

For the test, I extend CreateGroupsItemsUnderHeadings with a third group titled "Later" that has no items. The array becomes object[] because the anonymous shapes differ. The test expects titles null, "Psalms" and "Later", an empty reference list for the last group, and passageCount still 3. "garbage" was already expected to be missing from the returned list, but whether the stored list dropped it too probably needs checking. So I also compare References of the created list with References of Get by its id, which pins down the round trip.